The data-send form no longer builds once the shared control library is folded into the application. Its designer code still points at the old `Evrino.Client.Controls` namespace for the grid, panel, combo box, label and button controls, and that namespace is going away. Sibling forms have the same problem with the old `Evrino.Core` namespaces. The form should compile against the controls where they now live, with its layout and behaviour unchanged, so the client project builds without the separate library.

Right now the designer half of `FrmDataSend` opens with `using Evrino.Client.Controls;` inside `namespace App`. `InitializeComponent` then creates every custom control with a fully qualified name anyway. That covers `dgvData` and `dgvLogs` as `DataGridViewEx`, `pnlSendSt` as `PanelEx`, `cmbLine` and `cmbProc` as `ComboBoxEx`, the labels as `LabelEx`, and `btnF01` to `btnF04` and `btnF12` as `ButtonEx`. The stock WinForms pieces are built through `System.Windows.Forms`: the radio buttons, date pickers, picture boxes and grid columns. Those are not affected.

The cause is the library consolidation. The extended controls are probably now declared in, or reachable from, the `App` namespace, and `Evrino.Client.Controls` stops existing. With the namespace gone, both the using directive and each qualified `new Evrino.Client.Controls.X()` fail to resolve. The sibling forms show the same move. `FrmMstDelvNoEdit` drops its `Evrino.Core.*` usings and creates `ButtonEx`, `LabelEx`, `TextBoxEx` and `PanelEx` unqualified. Some member names also change in the new home: `FuncButton.F01`, `DbParameterType.VarChar`, `ComboDiv.Proc` and `ComboDiv.Line`.

Another option would be to keep the old namespace as a thin forwarding shim. That would only postpone the cleanup and leave two names for the same types. Swapping one qualifier for another, say `App.LabelEx`, would also work. But the class is already inside `namespace App`, so the short name resolves on its own. It also matches how the other migrated forms are written. So I remove the using and shorten each constructor call to the bare type name. That keeps this file consistent with the rest.

The main thing to check is everything else in this designer file. It probably declares the control fields lower down with the same `Evrino.Client.Controls.` prefix, and those declarations need the same treatment. Otherwise field types and assignments will disagree, or simply fail to compile. I also need to confirm that no other type named `LabelEx`, `ButtonEx` and so on becomes visible through the remaining usings and makes the short names ambiguous. The code-behind of this form calls `SetData`, `InitialGridView` and the `ComboDiv` members. It changes alongside this file, so the API of the relocated controls has to match those calls. Finally, Visual Studio may re-qualify the names the next time someone saves the form in the designer. That is harmless as long as the new qualifier is the real namespace.

For verification, the key point is that the client project builds without the old library referenced. Beyond that, `FrmDataSend` should open in the designer without errors, and at runtime it should still lay out both grids. The process and line combo boxes should fill, with the line list following the selected process. The function-key buttons should still fire their handlers. A smoke test that opens the form and runs one search would catch a wrong type binding or a control that failed to initialise.